Forcing the player's view onto a target gives wrong results. With the instant snap, the body tilts up or down when the target sits above or below, when it should only turn. The head pitch comes out distorted or breaks down when the target is far to the side or behind. Once the forced look ends, mouse look jumps back to its old pitch. The camera should face the target exactly, with the body kept upright, and free look should carry on from there.

Today `ForceLookInstant` builds a full `Quaternion.LookRotation` toward `snapLookTarget` and assigns it to `playerBody.rotation`. That rotation includes pitch, so the body leans whenever the target is higher or lower. For the head, both `ForceLookInstant` and the smooth forced-look path take the same look rotation and zero its y and z components, hoping to keep an x-axis tilt. That value is never re-normalized. Its x and w parts are both scaled by a factor that depends on the yaw to the target. The ratio still encodes the pitch, but the magnitude shrinks as the target swings toward behind the player and approaches zero there. `Slerp` and `localRotation` are then fed a non-unit or nearly degenerate quaternion. The snap also never writes `xRotation`, so the mouse-look code probably resumes from the stale pitch.

I'd rather compute the angles directly from the offset vector than try to patch up the quaternion. Yaw for the body is `Atan2(toTarget.x, toTarget.z)`, so the body stays level. Pitch is the negated `Atan2` of the height against the horizontal distance, negated because a positive x rotation in Unity looks down. Building both with `Quaternion.Euler` always yields unit quaternions. In the instant path I store the pitch in `xRotation` before building the tilt, so free look continues smoothly. The smooth path gets the same pitch formula as its `Slerp` target.

`Atan2` copes with zero horizontal distance. A target straight above or below gives ±90° pitch and a yaw of 0 rather than NaN. A test should snap to targets above, below, and behind the player. It should check that the body has no x or z tilt, that the head pitch matches the geometric angle, and that the rotations are unit length. It should also check that mouse input after the snap starts from the new pitch.